The start's scene table keeps every scene and prefab that the code loads by name in one registration method. Today that is only the title, setup, story, main map and the two modals. The rest of the game's areas (army, battle, extras, debug screens) still have to be described, and many of their scene objects carry serialized field values that the table cannot express. Putting them all into that one method would make it unreadable. The table should be easy to grow one area at a time, able to set serialized fields, and register the existing scenes as before.

Right now `Scenes.Register` does everything inline. It registers the two hub scenes through `Hub(1)` and `Hub(2)`. It builds TitleScene, SetupScene, avgViews and MainScene, each after calling `Core()` so that the CoreModal object gets its `Modals` list. It creates the SaveLoad and OptionScene objects and registers three prefabs. Every scene is only a list of `Engine.CreateObject` calls with component types. Nothing can set a field on a created component the way a scene file would. The battle and army scenes will need that, and they are also much longer.

I'll make `Scenes` a `static partial class`. The hub scenes stay in `Register`. Everything else goes through one partial method per area: Title, Modals, Story, Map, Army, Battle, Extras, Debug. Each area gets its own file with its own `RegisterX` body. I prefer partial methods to plain static methods in other files. A `static partial void` with no body compiles to nothing, so I can list all eight areas now and add Army, Battle, Extras and Debug later without touching this file or leaving stub bodies around. Another option is a dictionary or some reflection scan over area classes, but that adds indirection to what is really a fixed table. `Core()`, `Modals` and `Hub` stay private in this file, and the area files can reach them because they are the same class.

For serialized fields I'll add a small `Set(Component, string, object)` helper. It finds the field by name with instance, public and non-public binding flags and assigns the value. It goes here so every area can share it. There are edge cases. If the name is misspelled, `GetField` returns null and the call throws a NullReferenceException. For a scene table I want that loud failure, but the message won't name the field, so I may want a clearer error later. `GetType().GetField` with NonPublic also doesn't return private fields declared on a base class. A component whose serialized field is declared private on a parent type would need the declaring type instead. I'll keep that in mind when the battle scenes use it. Once the scene bodies move out, I expect nothing left in this file needs `using System`, and `System.Reflection` comes in for the helper. The build will confirm that.

Moving the bodies changes the order of registration. Before, the order was Title, Setup, avgViews, MainScene, SaveLoad, OptionScene, then the prefabs. Now the prefabs register with the title area, and the modals come before the story and map scenes. Lookups are by name, so this probably doesn't matter, but I still need to check that `Engine.RegisterScene` and `RegisterPrefab` don't depend on order or reject duplicates in a way the split could trigger. The comments at the top of the file should also point readers to the per-area files.

A test should start a fresh game in process: reset the engine, kill tweens, use a scratch config folder, point `Application.dataPath` at the assets, and rebuild `GameDatas.Instance`. A shared `NewGame` helper in the test support gives that reset. From that fresh game, the test loads each scene that moved by name. It should check that each one still creates the same named objects with the same components, and that CoreModal still gets both modal names. A check on `Set` should confirm that a private serialized field really takes the value.